The battle tests currently stop at reading the quest's waves and enemies from the data the battle scene receives after the sortie. They never check that the battle scene actually builds those waves into enemies. A regression where the first wave spawns the wrong number of enemies, or spawns enemies with no abilities, would go unnoticed. I want the existing wave test to go on and build the first wave the way the battle scene does. It should confirm that the wave holds its two enemies and that each one carries the abilities of its first HP division. It must also leave no scene state behind for other tests.

The test reads the quest's waves through the battle data. It asserts the boss's drop type and checks that the second wave's formation has no supports, then it ends. Nothing runs DREnemyManager.InitializeWave, which is where the scene turns the wave data into enemy controllers. Because the test never creates any GameObjects, the header comment says the logic runs without scene objects. Once this test creates objects, that wording becomes wrong and needs updating, and the file also needs the UnityEngine import.

InitializeWave is a private coroutine, so I will call it through reflection and step it by hand. It leans on singletons. DRPhaseManager.Inst has a setter that is probably non-public, so I will attach the component to a fresh object and assign it through reflection. I will set NowTournament to -1, which probably means not a tournament. DRBattleUtility and DREnemyManager come from the harness's ScreenObject. The lesser-enemy prefab reference needs a DRCustomCharacterLoader and a DRLesserEnemyCtrl so the manager can instantiate enemies from it. I am not starting a real coroutine runner. The method goes on to wait for the enemies' models, which would never finish here, so I will call MoveNext only until IsCreatedWave turns true or the enumerator ends.

The assertions are that AppearedLesserInfos holds exactly two entries and that every entry's Ctrl has a non-empty UseAbilityList, which covers the first-division abilities. For cleanup I will destroy the temporary enemy parent, the manager, the battle utility and the phase-manager object, then null out DRPhaseManager.Inst so later tests don't pick up a destroyed instance. Whether DRBattleUtility.Inst also needs resetting, or whether ScreenObject handles that, is worth a look.